The object side of the business layer offers almost nothing beyond looking up an establishment's email. Screens and services that work with objects have nothing to call. They need to fetch several of a client's entities, objects or assets by id, read an object's type or details, and load one object's attribute values. For an inspection that has no object id, that load should use the inspection's object. They also need a paged, name-filtered list of an entity's objects, a way to save a new object from attribute values, and a paged list of an object's consent records.

Today this class only carries simple lookups such as GetEstablishmentEmailbyId, which runs one parameterised DataHelper.Scalar against Establishment. The rest of the business layer is getting its matching operations at the same time. BLADOConnection gains task and workflow queries, BLProjectBasics gains bulk and single project reads plus saves, and BLLookup gains object lookups. Object callers need their counterparts in BLObject, with the same parameter shapes (clientId, languageId, verticalId, userId) even where a value goes unused, so the call sites line up.

For reading and saving a single object I do not want to hand-write column lists. BLProjectBasics is getting reads and saves that delegate to BLADOConnection.Record and SaveRecord keyed by AttributeFamily. I use the same calls with AttributeFamily.Object, so attribute-family handling stays in one place. The one twist is the inspection fallback. When id is 0, I read establishmentId from Schedule for the scheduleId. If the schedule is unknown or its value is null, I fall back to 0 rather than failing the conversion.

For the bulk read, the attribute family decides the table. Entity reads the Entity table filtered by clientId, Asset reads AssetMaster filtered by ClientId, and everything else reads Establishment. I build one "?" per id instead of splicing the ids into the SQL text, which mirrors GetBulkProjectbyIds. clientId goes first in the argument array, followed by the ids. The rows come back as dictionaries through BLAssets.AsDictionaries, because the three tables have different columns.

Imports need care. Bringing in PI.Entity means Establishment can resolve to two types, and existing code here means the Transactions one. An alias pins Establishment to PI.Entity.Transactions.Establishment so current code keeps compiling. The new detail read then names PI.Entity.Establishment in full, and ConsentData is qualified the same way. TELTATRA.Business is imported alongside, as BLADOConnection and BLLookup do. I still need to check which of its types this file actually relies on.

A few smaller details. GetObjectTypebyId converts the scalar with ?.ToString(), so a missing row yields Nothing. The object lookup filters on ifnull(establishmentName, '') so that objects without a name still match an empty filter, and it sorts by Name. For consent data, a missing jtSorting defaults to ConsentDate DESC. The caller wants the record count as a Long while PageFrom counts into an Integer, so I page into a local Integer and copy it across. GetObjectDetails restricts by both id and clientId, so it returns Nothing for another client's object.

Tests should cover several cases. A bulk read must return only the client's rows, and for the Asset family it must read AssetMaster. GetObjectbyId with id 0 must load the schedule's object, and with an unknown schedule it must ask for record 0 without throwing. GetObjectTypebyId must return Nothing for an unknown object. GetObjectDetails must return Nothing for a foreign id. Consent paging must come back newest first when no sort is given, with recordCount equal to the full row count rather than the page size. Finally, the lookup must page correctly and match names that contain the filter.